One host test, the one that reads the server status and calls the GDS Directory over a secured session, still builds all of its setup and teardown by hand: it starts the host, connects a session, closes it, and stops the host in a finally block. The other tests share a common way to do this. This test should use that same path too, so that it reads like its neighbours and any change to session or host lifetime applies to every test in one place.

Right now the test calls StartAsync, then ConnectAsync with MessageSecurityMode.SignAndEncrypt and SecurityPolicies.Basic256Sha256. It wraps the session in await using, calls session.CloseAsync(5000, true) itself, and stops the host in a finally block. The real checks are small. It reads VariableIds.Server_ServerStatus, confirms the state is ServerState.Running, and asserts that DirectoryTypeClient.FindApplicationsAsync returns nothing for an unregistered URI. The nesting around them is the same start, connect and teardown code that the file already has a helper for, WithSessionAsync, which passes a host and a session into a lambda. I plan to move the body into that lambda, ignore the host argument, and drop the explicit close and stop. I am assuming the helper does both of those.

Before I do that I need to confirm what the helper actually does. I need to know which security mode and policy it connects with, since this test's name promises a secured session and it currently asks for SignAndEncrypt with Basic256Sha256. I also need to know whether it closes the session and stops the host even when an assertion throws. If it uses a weaker default, I should pass the mode and policy through, or keep the explicit connect. No new test is needed. The same assertions on server status and the empty FindApplications result should still pass under the helper.